When a ticket post action fails with an exception, the controller renders the bare Index view without the ViewBag values that Index needs, and it drops the error. Users should instead land back on the ticket page or list and see what went wrong.

Today both catch blocks in this controller swallow the exception and return View("Index"). That view renders without Index having run, so ViewBag.GetLocation, ApiUrl and WebUrl are unset. The user sees a broken list and no reason for the failure. The first action already redirects to Details with collection.downtime_id on success, and the second redirects to Tikets/Index. So the natural fix is to catch the exception, put "Error: " plus its message into TempData["error"], and redirect to the same place the success path uses. A redirect lets the target action run and fill its ViewBag properly. Rendering the view directly would not.

The same pattern is being applied across the Maintenance and Engineers controllers and in parts of the Kiosks controller, so this stays consistent with them. Whether the Details and Index views actually display TempData["error"] still needs a look. A test should force an exception and check for a redirect with the error in TempData.